The order mode, map strict mode and sales location index pickers in this view model list the current choice twice: once at the top as the preselected item, and again where it falls among the full set of options. Users see repeated entries and cannot tell which one to pick. Each picker should show every option exactly once. The currently selected option should still appear first and stay selected. This keeps the settings screen clear and avoids confusing repeated choices.

Each of the three lists is built the same way. The current `selected` tuple is added first, and then a tuple is added for every enum value (for example `EOrderMode.Both` and `EOrderMode.POS`). The raw list is then assigned to `OrderModes`, `MapStrictModes` or `SalesLocationIndexes`. Because `selected` is always one of those enum values, the same option ends up in the list twice.

I could rework each builder to skip the enum value that matches `selected`, or to leave out the leading item. That would mean three separate conditional blocks. Instead I'll keep the construction as it is and pass each list through `Distinct()` before assigning it. `Tuple<int, string>` compares by value, so the later copy built from the enum collapses into the earlier one. `Distinct` keeps the first occurrence in order, so the `selected` instance stays at the front. Because it is the same object that `SelectedOrderMode` and the other selected properties point to, a binding that compares by reference still finds it. This needs `System.Linq` and `ToList()`, since the properties are probably typed as lists.

One edge case: duplicates only collapse if both the int and the display string match. If `selected` is ever built with a different label, for example from stored data, both entries would remain. I still need to check how `selected` is built for each list. A test should cover each of the three lists and check that:
- every enum value appears exactly once;
- the selected value comes first;
- the selected property refers to an item that is in the list.